The command handler that reads the owner tag and the pre-block flag from its arguments is hard to read. It fetches each element through the untyped Array access and casts it back to TypedValue. Tidy this so it reads plainly, with exactly the same behaviour for zero, one or two arguments.

Right now the handler starts lownerTag at "CAPTION" and getPreBlockDef at false. If at least one argument is present, it takes element 0 through args.GetValue(0), casts it to TypedValue and converts its Value to a string. If more than one is present, it does the same with element 1 and converts that to a boolean. args is probably already a TypedValue array, so the GetValue call and the cast only add noise. I'll switch to plain indexing, args[0].Value and args[1].Value, before I confirm how args is declared. If it turns out to be a bare Array, plain indexing won't compile and the cast has to stay.

The Length guards, the "CAPTION" default, the Convert.ToString and Convert.ToBoolean calls and the call to BarWorkshopAttDlg.ath_bar_workshop_att_binds all stay as they are, so only the element access changes. The edge cases carry over unchanged. An argument with a null Value still becomes an empty string for the tag. A Value that can't be converted to a boolean still throws from Convert.ToBoolean, and I'm not changing that here. A test should pin down three cases: with no arguments the binder gets "CAPTION" and false; with one argument it gets that tag and false; with two it gets the tag and the converted flag.